The security gateway no longer builds against the current shared authorization library. The access, resource and group enumerations there have new member names: access is now expressed as Read, Write and Execute rather than View, Edit and Delete, and resource kinds have new names. The name AppContext has also become ambiguous. The gateway needs to compile again and keep granting and denying exactly what it does today. Resource-type filters on the access views must keep matching the rows they matched before, because a wrong mapping silently widens or narrows who can see, edit or delete things.

Today the gateway builds its answers from the old enumeration members. When nobody has registered a resource, it returns an AccessInfo allowing Delete, Edit and View with an empty Deny. When a registered resource has no entry for the user, which is the "testing access only" path, it allows View and denies all three. The role cache key is the user id, then ResourceType.CustomResource as text, then the resource name. The predicate builders compare UserToResourceViaTaskAccessFields.ResourceType and UserToResourceViaRoleAccessFields.ResourceType directly against CustomResource, ClassResource or FilteredClassResource. None of these members exist any more in the shared library, so nothing here compiles.

The mapping follows what the sibling modules already use. Their comment spells out Read, Write and Execute as read, edit and delete, so View becomes Read, Edit becomes Write and Delete becomes Execute. For resource kinds, the custom string-named resource becomes CustomString, the per-class resource keyed by type.Name becomes Entity, and the per-object resource keyed by entity.ToString() and ObjectID becomes CustomObject. I keep each bitwise combination exactly as it is. The open resource still gets all three flags with Deny of zero. The test-only path still allows only Read and denies everything, and I am not reinterpreting that odd pairing as part of this work.

For the field comparisons I pass the enum's ToString() instead of the enum value. The ResourceType column on these views is probably a string, and the renamed enum no longer lines up with an implicit comparison. Text makes the stored value explicit. There is a risk I still need to check: if the database rows hold the old names, such as "CustomResource", every one of these filters quietly returns nothing and users lose access. I have to confirm what the ResourceType column actually stores before relying on CustomString, Entity and CustomObject as text.

The same concern applies to the FastRolePerResource key. It now embeds "CustomString" instead of "CustomResource", so whatever code fills that cache must build its keys from the same member, or lookups will always miss and fall through to the Read-only answer. That code still needs a look. I prefer changing the members at every call site over adding aliases for the old names in the enum. The other modules are being moved to the new names at the same time, with ALL becoming All and GLOBAL and LOCAL becoming Role and User, and keeping two names per value would leave the ambiguity alive.

AppContext now clashes with another type of the same name, probably System.AppContext from a newer framework. A using-alias pointing at the authorization AppContext settles it without renaming the type or qualifying every use. The neighbouring reporter module takes the same approach, so the two files stay consistent.

A test should pin down three things. First, an unregistered resource yields Allow equal to Execute, Write and Read together, with Deny zero. Second, a registered resource with no user entry yields Allow of Read and Deny of all three. Third, each filter builder emits the expected resource-type string alongside the right secondary and primary ids. A round-trip check against real access rows would catch any mismatch between the stored strings and the new names.